In the pet take-care challenge, the Text on each cloned drop option is held in a variable named tPorDropClone. The name does not match the clone it belongs to, prefabDropClone. The local should get a name that says plainly what it refers to, so readers don't stumble over it. This is part of a wider tidy-up of unclear local and field names, and behaviour must stay the same.

For each point, the loop in Challenge_VIS_NAT_Pet_Take_Care_1 clones prefabDrop into glgDropOptions and names the clone after the point. It then takes the Text from the clone's first child. It sets that text to the character name from DataManager and gives it a font size of blockSize / 5, rounded. That Text is held in tPorDropClone. The "Por" part is unclear and does not match prefabDropClone. I'll rename it tPrefabDropClone, which keeps the "t" prefix for Text and ties it to the clone it came from. This matches the other renames in the same cleanup, such as pig to proceduralImageGroup and spriteRenderer to iconImage.

The variable is local and used only in the next two lines, so those are the only references to update. Nothing outside the method can see it. The logic stays exactly the same: same child index, same text lookup, same font size, same collider sizing. No new test is needed. It is enough that the project compiles and the drop options still show their names at the same size.